The AES key that encrypts the credentials for sync is currently computed from a fixed text plus the app's package name. It is therefore identical on every install and can be recomputed from public information. The key should no longer be reproducible outside the running app, and encrypt and decrypt must still work during the app's run.

Right now `PmsCryptographyServices` builds `_key` by hashing a constant prefix and `context.PackageName` with SHA256. The same bytes come out on every device and in every run. The encrypted username and password only live in memory, in the user's `EncryptedUsernamePassword`, so nothing needs the key to survive a restart. I will generate 32 random bytes once per process in a static readonly field and have every instance use it. Making it static matters: separate instances, possibly created by DI, must share the key, or a value encrypted by one instance could not be decrypted by another.

I will keep the constructor signature, even though `context` is no longer used, so that existing registrations don't break. The hashing for the local login is left alone. One thing still needs a look: if any code writes the encrypted blob to storage, it would fail to decrypt after a restart. Tests should check that encrypt and decrypt round-trip across two instances, and that the key differs from the old package-derived value.